On the User page, clicking a user function that writes a log line (for example one tagged "[Metrics]") makes the entries after it go missing for that pass. Clicking any entry should leave every entry after it laid out as the repaint draws them.

The page-tag scan in MoonBug reads the '[...]' names out of a log condition and matches each against m_PageList. It uses the shared field m_tCount as its loop counter and leaves it at the match index or at m_PageList.Count. The GUI code that draws user functions probably iterates with that same field. A function that calls Debug.Log runs inside that drawing loop, and the log handler runs this scan, so the outer counter jumps ahead and the entries after the clicked one are skipped. Giving the scan its own local index removes the shared state with the least risk. Rewriting the drawing loop instead would leave the same trap for any other caller, and other users of m_tCount may still need a look.

The test adds two functions, the first logging "[Metrics] event sent". It records the last layout rect's y after a repaint, clicks "Log a line", and asserts that the click pass ends at the same y, so "Next" is still laid out.